Many generated Ebx types implement GetHashCode with the same FNV-style mix: a starting value of 2166136261 and a multiplier of 16777619. These numbers are repeated inline in every class, and they are written in different forms: here as -2128831035, elsewhere as (int)2166136261 or unchecked((int)(2166136261)). A reader cannot easily tell that these forms are the same value, and a typo in any one class would go unnoticed. The two constants should be defined once, under clear names, and used everywhere. Every type's hash codes must stay exactly as they are today.

This GetHashCode starts from -2128831035. For each field in declaration order, it multiplies by 16777619 and XORs in the field's hash, from BaseLayoutData through ClipToBounds. The comment says overflow wraps. The sibling classes do the same thing but write the seed differently. One uses (int)2166136261 inside an unchecked block, another uses unchecked((int)(2166136261)), and this one uses the already-wrapped negative literal. All three are the same 32-bit value, but nothing in the code says so. The prime 16777619 is repeated on every line of every class.

I plan to add a small shared holder, FNV1Hash, with Init and Prime as int constants, and use them in place of the literals. Init has to be exactly -2128831035, which is unchecked((int)2166136261), and Prime has to be 16777619. Then no existing hash value changes. I considered the framework's HashCode.Combine, but it produces different values and may be randomized per process. Keeping the same arithmetic with named constants is the only choice that keeps behavior unchanged. I am also leaving the expression shapes alone, including the unchecked wrappers in the other files and this method's final return-with-multiply form, so that the only change is the spelling of the numbers.

Overflow is the edge case to watch. Init is a constant, so it must be declared in an unchecked form, or directly as the negative value, so that it compiles. The multiplications stay non-constant and keep whatever overflow checking the build or the surrounding unchecked block already uses. I am not changing that here. The field order matters because the mix depends on order, so I keep the sequence as it is.

The same replacement goes into every generated type that uses this pattern. The generator that writes these classes probably needs the same update so that regenerated code keeps using the names; that still needs a look. A test should assert that FNV1Hash.Init equals unchecked((int)2166136261) and that Prime equals 16777619. It should also compute a hash for a fixed instance of a few of these types and compare it with the value the old formula gives.